When the deck stats popup opens, the three numbers are read but the first button gets focus silently, so a screen reader user does not know where they landed. The focused button should be announced after the stats, without cutting them off.

Right now, opening the popup speaks Stats() with interrupt and then calls _nav.FocusFirst(focus: true, announce: false). That focuses the first button without saying anything. The aim was to avoid cutting off the stats, but the user is left on an unnamed button. The better fix is to announce the button and queue it behind the stats rather than interrupt them. I'm also settling FocusFirst across the screens on one pair of arguments: announce and interruptPrior. Right now callers pass speak, forceSpeak, alreadySpoken, interrupt, autoConfirm or focus, and the meaning drifts from one to the next. So this call becomes announce: true with interruptPrior: false. Every other caller also has to move to the new form. The confirm, validity and menu popups get the same queued announcement.

I'm also dropping initialIndex: null from SetItems. The default probably behaves the same, but I still need to check that. When there are no buttons, nothing gets focus and only the stats are spoken. Stats() always returns at least the screen name, so the popup never opens silently. A test should pin down three things: the stats are spoken first with interrupt, the first button's label follows without interrupting, and an empty popup speaks only the stats.